MenuTests has two near-identical helpers for capturing plugin calls. One is a local helper inside the BLE callback test, and the other is the static Answer2 used for button clicks. They have drifted apart: only the local one drops the plugin's Log calls. The tests should share one way of capturing calls, and it should always ignore logging noise, so that assertions on the exact call sequence stay stable.

Right now the BLE callback test defines a local Answer that does three things. It clears Host.AndroidCalls, invokes ble.PluginCallback, and joins the recorded calls with the Plugin prefix stripped, skipping anything that starts with Plugin + "Log". The static Answer2 clears and joins the same way, but it keeps Log calls. So any click that happens to log would make its exact-match assertion fail for reasons unrelated to behaviour. The duplication is also the cause: a fix applied to one copy never reaches the other.

I'll move the Log filter into Answer2. The local Answer then becomes a one-liner that wraps ble.PluginCallback(json) in a lambda. The parameter name click no longer fits callbacks, so it becomes call. Existing Answer2 assertions such as "getStatus()" for ble.chgeckStatus keep passing as long as those paths don't emit Log calls. Filtering only removes entries, so expectations with no Log calls are unaffected. Any callers expecting a Log entry would break, and I should grep for that. The existing callback assertions, like "checkPermission()" and "checkEnable()", already pin down the filtered behaviour.